The agent emotion code, along with config code such as ConfigValues and UiParamDefinitions, keeps its lookup tables in a generic map type named `Emotion.d`, with single-letter methods `a` for storing and `B` for reading. Anyone reading `mySocialRelations.B(other.myId)` or `myActionsDictionary.a(...)` has to look up the type to learn what is happening. We want the map type and its store and read operations to carry descriptive names throughout the codebase. Behaviour must stay exactly as it is. This is purely about making the appraisal and config code readable and reviewable.

Today the agent class keeps three tables in the map type `d`. `myActionsDictionary` maps an action tag to praiseworthiness. `myConsequencesDictionary` maps a consequence tag to desirability. `mySocialRelations` maps an agent ID, faction or race to a `Relationship`. The unserialize code fills them from JSON arrays with `a(tag, value)`. The rest of the class reads them with `B(key)`. That includes `getRelationWithEntity`, which tries ID, then faction, then race, and falls back to 0 liking. It also includes `getConsequenceEmotion`, `getSourceConsequenceEmotion` and the action-severity lookup. The names `d`, `a` and `B` say nothing about what they do. One existing comment already has to explain that "B is used for both action and consequence tags", which shows how little the name tells a reader.

The fix is a rename of the type to `HashMap`, with `a` becoming `put` and `B` becoming `get`. Those names match what the call sites already treat the type as. The config code even names its fields `_intHashMap` and `_floatHashMap`. I am renaming the type itself rather than wrapping it or swapping in `System.Collections.Generic.Dictionary`. A different collection would change semantics, because the indexer on `Dictionary` throws on a missing key. The code here depends on a missing key giving a default: `getRelationWithEntity` checks the result against null, and the desirability and praiseworthiness lookups read tags that may not be present. Keeping the same type with new names keeps that behaviour exactly. I should still read the type's implementation to confirm that `get` returns the default for an absent key, since these lookups rely on it.

This has to be done in every place that uses the type, not only in this file. `ConfigValues` declares `Emotion.d<...>` fields and fills them with `.a`. `UiParamDefinitions` builds nested maps with `global::Emotion.d` and calls `.a`. There its locals `d` and `d2` should get real names such as `multilineParams`, or they would be confusing next to the renamed type. Other users probably exist too. I'll search the project for `Emotion.d<`, for bare `d<` inside the `Emotion` namespace, and for `.a(` and `.B(` on these instances. Any member of `d` that I don't rename must keep working, so I need to check what else the type exposes.

A few edge cases need care. The agent class sits in namespace `Agents` and uses `HashMap` unqualified. I need to confirm that the name resolves to the `Emotion` type through a using directive, and that no other `HashMap` in scope makes the reference ambiguous. A few comments mention the old names, such as the one saying B is used for both tags. They should be reworded so they don't point at a method that no longer exists. Reflection or serialization that refers to the type by name would also break, so that needs a quick search.

Behaviour should not change at all. Unserialize still inserts each tag with praiseworthiness or desirability defaulting to 0f. Lookups still fall through ID, faction, race. A desirability of exactly 0 still counts as Joy.

For tests, the project compiling is the main check. Beyond that, a small test should pin down the lookup behaviour this code depends on. It should check that `getRelationWithEntity` returns the ID match before the faction match and the faction match before the race match, and returns 0 when none match. It should also check that a consequence tag missing from the dictionary gives Joy, because the default of 0 meets the `>= 0d` test. Finally, a config value stored during `LoadValues` should read back the same from `_intHashMap` and the other maps.